THS heading sentences are not recognised: the header check matches HDT instead, so THS data never reaches this parser. Separately, heading values fail to parse or come out wrong on machines whose culture uses a comma as the decimal separator. Both should work regardless of locale.

The constructor already insists that split[0] ends with "THS" and throws ArgumentException otherwise. ThisIsMe, however, returns true for headers ending in "HDT". It is probably a copy-paste slip from an HDT sentence class. As a result, whatever dispatcher relies on ThisIsMe never routes a THS sentence here. If it routed an HDT sentence here, the constructor would throw. The fix is to make ThisIsMe test for "THS" so it agrees with the constructor. I still need to check that no other sentence class also claims HDT or THS, so dispatch stays unambiguous.

The heading field uses double.Parse with the current culture. NMEA always uses a dot, so on a comma-decimal locale "123.4" either throws or reads as a different number. Passing CultureInfo.InvariantCulture fixes that. Tests should check that a THS header is accepted, that an HDT header is rejected, and that "123.4" parses to 123.4 degrees under a comma-decimal culture such as de-DE.